The books list adapter creates its list of positions that caused an event separately in each of its two constructors. The setup is duplicated, and a future constructor could easily leave the list missing. The list should be set up in one shared place, whichever constructor builds the adapter.

Right now `BooksListAdapter` has two constructors. One takes a handle and a `JniHandleOwnership` value; the other takes a `Context` and passes `SimpleListItem1` to the base. Each assigns `_lastPositionsCausedEvent = new List<int>()` and then calls `Initialize()`, which only fetches the `LayoutInflater`. The comment in the context constructor claims every constructor creates the list, but that holds only as long as each one keeps its own copy of the assignment. I'll move the allocation into `Initialize()`, since both constructors already call it, and drop it from the constructors. That keeps a single setup path instead of relying on a field initializer.

Behaviour should stay the same. The list is still created before the inflater and after the base constructor has run, just as it is now. I will note in `Initialize()` why the list lives there. A test should build the adapter through each constructor and check that `_lastPositionsCausedEvent` exists and is empty.